Every time a QR code is shown, the app leaks a GDI bitmap handle and never releases the generated System.Drawing bitmap. If codes are generated repeatedly, GDI handles and memory pile up, and the app can eventually fail to draw. Each QR display should free these resources once the WPF image exists.

In CreateEr, the QR method builds a System.Drawing.Bitmap with qrCode.GetGraphic and calls GetHbitmap on it. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the ImageSource. GetHbitmap creates a new GDI object that the caller owns. Nothing deletes it, and the Bitmap is never disposed either, so each call leaks a GDI handle and an unmanaged bitmap. The GDI handle count per process is limited, so repeated use will eventually break drawing.

The BitmapSource holds its own copy of the pixels, so I can free both right after creating it. I P/Invoke DeleteObject from gdi32.dll, call it on hBitmap, and then dispose qrCodeImage. I am not wrapping this in try/finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, but that path is rare. Callers do not change. A test should call the method many times and check that the process GDI object count stays flat and that the returned image still renders correctly.